Undo/redo in EasyNamer loses file size information. When a snapshot of the file list is taken and later restored, each entry's original file size (its numeric value and its display string, such as "2 KB") comes back empty or default. After an undo or redo, the list should show the same sizes the files had before.

The undo/redo manager copies each ALSADEX_FileInfo field by field, once when it pushes a snapshot from the _Ori_ALSADEX_FileInfo_List and _ALSADEX_FileInfo_List, and again when it rebuilds entries from _WH_Ori_ALSADEX_FileInfo_List and _WH_ALSADEX_FileInfo_List at _Curr_Indicator_Index. Those copies include Ori_Path_Filename, Ori_Create_Time, Ori_LastWrite_Time and the Dest_* fields, but they skip Ori_FileSize_Num and Ori_FileSize_Unit. Restored entries therefore fall back to default size values. A shared clone method would be cleaner, but every other field is assigned explicitly in this style. I'll add the two size assignments in all four copy sites so the code stays consistent.

For the test, the helper that builds the FileInfo_List should give the working-list entry a real size: Ori_FileSize_Num of 2 and Ori_FileSize_Unit of "2 KB". The existing history test can then assert that _WH_ALSADEX_FileInfo_List[1][0].Ori_FileSize_Unit equals "2 KB", which shows the unit string survives the snapshot copy.